At startup the program goes straight from loading the services into the main window. The user never gets to choose a language or register. A splash step is wanted before the main window opens. The chosen culture must apply to every window text. If the user cancels the splash, the program should end cleanly and open no main window.

Right now, OnStartup registers the service factories and calls ApplicationServices.Load. It then creates MainWindow and shows it, so there is no point where a splash dialog can run. With the default ShutdownMode, the first window opened becomes Application.MainWindow, and closing it ends the program. Opening the splash first would therefore shut the app down the moment the splash closes. So I set ShutdownMode to OnExplicitShutdown while the splash shows modally. If ShowDialog is not true, I call Shutdown and return. Once MainWindow exists, I switch to OnMainWindowClose.

The splash stores the choice in HDFrame.Setting under "Culture"/"CurrentCulture". I read it back and set both CurrentCulture and CurrentUICulture on the current thread before constructing MainWindow. That matters because views such as the Plus password window read CurrentUICulture when they are built. An empty value leaves the system culture in place. A test should pin down three things: cancel exits without opening a main window, a stored "de" gives German texts, and closing the main window still ends the program.